The built scene has a main menu screen with only a title. It needs buttons that lead to the single-player menu, multiplayer, options, social and credits. The scene also still lacks the remaining components: touch input, RandomRotate and the debug helpers. They belong in the build so the scene can be exercised as it is in the game.

Right now the scene build sets up the single-player director and its player container, calls BuildRace, activates the root and steps the engine. Nothing else runs. The touch handling, RandomRotate and the debug helpers have no place to be created. I want to keep them out of this already long builder. Scene is a static partial class, so I'm declaring a partial method, Extras(UIManager ui), and calling it right after BuildRace, before root.SetActive(true). Its body lives in a separate file, SceneExtras.cs. Using a partial method instead of an ordinary one keeps the build compiling even if that body is absent. It is called before activation so those components get their OnEnable together with everything else.

Alongside this, MainMenuUIState gets handlers that switch UIManager.currentState. The UI build gives the main menu five buttons that send those messages. The Runner dump starts listing UIButtonMessage objects that are not UIShopItem. A test should check that those button names appear under the MainMenu screen in the dump. It should also check that pressing one changes the current state, and that the Extras components exist once the root is active.